The item-style enum carries stale or duplicated ranking names. There are separate RankBdRicher/RankRicherI/RankRicherII and RankBdCharm/RankCharmI/RankCharmII entries, even though the server already converts the wealth 1-3 and 4-10 rankings into one style. The community tag and trend-list styles also carry outdated names. Consumers should use one clear style per ranking kind, so the enum matches what the server actually sends.

Today the template selector in the main panel view sends many ranking styles to the shared HmsStyleRoomItem template. The wealth ranking is listed as RankBdRicher plus RankRicherI and RankRicherII, and the charm ranking as RankBdCharm plus RankCharmI and RankCharmII. The existing comments already say the server converts wealth 1-3 and 4-10 into the za form, so the I/II variants are redundant labels for the same thing. Once the enum is renamed so that wealth becomes HmsStyleTopWealth and charm becomes HmsStyleTopCharm, every switch that names the old members stops compiling. Here that means collapsing the six labels into two cases and moving the comment about the server conversion onto the new wealth case.

The community item factory needs the same treatment: RModRHotTag becomes HmsStyleCommunityTag and RModTrendList becomes HmsStyleCommunityTrendList. The returned view models stay the same. Other users of the enum elsewhere probably need a sweep too. The numeric values matter, because the style comes off the wire and a renumbering would silently route items to the wrong template. A test should check that the new wealth and charm values still resolve to HmsStyleRoomItem and that the community tag and trend-list values still build the same view models.